The home page's port probe for the integrated remote desktop receiver uses its own hard-coded port number. If the remote desktop service's listening port ever changes, the home page status goes wrong. The probe should always check whatever port that service actually listens on.

In HomePageViewModel, RemoteDesktopPort is a private const set to the literal 47801. The home page uses it to probe the panel's integrated remote desktop receiver. That literal repeats a value the remote desktop service already owns as RemoteDesktopService.HostPort. The two can drift apart silently, and then the home page would report the receiver as down while it is actually running. I'll keep the local const so existing call sites and the doc comment stay put, and bind it to HostPort. That only compiles if HostPort is itself a compile-time const, so that needs a look. If it is a static readonly, this field has to become static readonly as well. A test should assert that the probed port equals RemoteDesktopService.HostPort.

While I'm in this file, the platform-name mapper stores the switch result in a temporary called mapped and then just returns it. I'll return the switch expression directly. Its arms stay the same: empty input gives "未知", the darwin/mac check comes before win, and unmatched values come back trimmed with their original casing.